This module still refers to device type and execution mode members by their old names: the Y2 console cards, the ASI device, and the live mode. Those no longer line up with the naming that the scene and menu code now use for the same enums, so the preset checks must move to the current names while keeping the same meaning. Separately, the preset folder path is built with hard-coded backslashes. Preset files should resolve correctly wherever the tool runs, not only on systems that use the backslash as their path separator.

Today GetPresetDirectory joins CurrentProjectDirectory, the literal "\Device Presets\", the device's PresetPath and a final "\" into one string. It only composes the string and never checks or creates the folders. The backslashes are fixed, so on a system whose separator is not a backslash the result is a single odd name, not nested folders. I want the separators to come from IO.Path.DirectorySeparatorChar. For the fixed literal, the plan is a Replace of '\' with that character, and the trailing character becomes DirectorySeparatorChar directly. The doc comment should then speak of a "trailing separator" instead of a "trailing backslash". The Replace binds to the literal before the & operator joins the strings, so only the "Device Presets" part is converted. Any backslashes inside CurrentProjectDirectory or PresetPath pass through unchanged. That is probably acceptable if both come from the platform, but where PresetPath is set still needs a look.

The preset compatibility checks compare presetFileContent.TypeIdTag and nmi.ExecMode against enum member names that differ from the ones the scene and menu code now use. The scene transfer and scene XML classes already test DEVICE_TYPE_CONSOLE_CARD_0/1, DEVICE_TYPE_ASI_0 and API_EXEC_LIVE_MODE. Here Y2_app and Y2v2_app map to the two console card members, ASI_app maps to DEVICE_TYPE_ASI_0, and ApiExecMode.Live maps to API_EXEC_LIVE_MODE. That matches the scene XML code, where the ASI firmware check also runs only in live mode.

This is a rename only, so the logic stays as it is. The Y2My16ModeFlag mismatch still fails in either direction, and the slot 254 and firmware check keeps its current form. How that firmware comparison behaves is a separate matter that needs its own look. Every other use of the old names across the project has to move to the new ones as well, or the build breaks.

Tests should pin down three things. First, GetPresetDirectory should end with the platform separator and contain the "Device Presets" segment. Second, a console card 0 or 1 preset with a mismatched Y2 16-channel flag should still be rejected. Third, the ASI branch should be entered only in live mode.